In the DTC grid builder, the per-item loop recomputes things that are the same for every item in a calculation group: the recalc flag, the closing CA/TB read-only flag, and the calculation items sorted by sequence. For large groups this repeats a filter-and-sort for every row, and it hides that these values are group-level. They should be worked out once per group, with the grid output unchanged: same cell read-only states, styles and row data, including read-only closing balances in the functional-currency view.

Inside the loop over each group's items, the builder currently sets recalc from calcGroup.LinkedItems, editable and locked, and sets closingReadOnly from editable, locked and showFunctionalCurrency. None of these inputs depend on dtcItem or calcItem, so every row gets the same values. Worse, sortedCalcItems runs calculationItems.FilterByGroup(dtcItem.CalculationGroupID) and then OrderBy on Sequence for every row. That sorted list only changes when the group changes, so the work is repeated once per item for nothing.

My plan is to move all three declarations up, right after items is built and before the foreach. I'll carry the comment about the closing CA and TB along with closingReadOnly, since it explains why the FC view is read-only: UpdateItem stores only the local-currency balances. Once moved, sortedCalcItems can no longer use dtcItem, so I'll key it on calcGroup.CalculationGroupID instead. This only keeps behaviour the same if every dtcItem in items has that same CalculationGroupID. items is probably filtered from the group's DTC items, but I still need to look at how the source list is built before I rely on that. A different route would be caching sorted lists per group ID in a dictionary, but that adds state this loop doesn't need. Hoisting is simpler and says plainly what the value depends on.

There is one edge case. A group with no items will now run FilterByGroup and the sort once even though nothing uses the result. That is cheap and has no visible effect. The uses of recalc for the Item cell and of closingReadOnly for the ClosingCA and ClosingTB cells stay exactly the same. The other builders are getting the same kind of tidy-up, computing repeated expressions once, so nothing else in this file has to change to match.

Tests should check that the grid for a group is identical before and after this change. In particular, the Item cell should stay read-only when LinkedItems, non-editable, locked or prep-only capture applies. ClosingCA and ClosingTB should stay Uneditable and read-only in the functional-currency view, when not editable and when locked, and stay editable otherwise. The per-row data built from sortedCalcItems should still list the group's items in sequence order.